The logic that expands a requested folder's parents and selects it lives in the code-behind of each folder tree view, so it is duplicated across views and only runs when a view is attached. It should live with the view model, so every tree behaves the same.

Today OnlineFolderTreeView and SecurityFolderTreeView each hook DataContextChanged, cast the context to AbstructFolderTreeViewModel, and subscribe to NodeSelectionManager.FolderToShowAndSelect. On a request they expand every Parent up the chain, set IsSelected, and reset the request to null so that a repeat request for the same folder still fires. That subscription is never disposed. It is also re-added whenever the DataContext changes, and it only exists while one of those views is bound.

I am moving the same subscription into the selection manager, right where it creates FolderToShowAndSelect, and tying it to the existing disposables. Both code-behinds then reduce to InitializeComponent. The null guard has to stay, because resetting the value to null inside the handler re-enters it. The property uses DistinctUntilChanged, so clearing it is what lets the same folder through again. A test should check that a request expands all ancestors, selects the target and clears the value, and that a second request for the same folder works again.